The GameFSM tests claim that the first Play neither uses nor waits for a transition, but the fake transition reports itself as already shown by default. So the setup would pass even if the first Play did wait for it. The tests should prove that the first state loads and enters while the transition is still not shown.

Today TestTransition starts with shown set to true. The constructor then adds A and B, calls Play(0) and one LateUpdate(0.1f), and the first test expects the log to read "A.Load", "A.Enter". Because the transition already counts as shown, that order would also appear if the FSM waited on the transition for the first state. The test's name, about entering "one frame after its load", also describes timing more than the guarantee that matters. The switch test sets shown to false by hand, and that only makes sense if the default is wrong for it.

I'll make shown default to false. Then the constructor's Play(0) runs while the transition never finishes showing, and the unchanged log assertion really pins that the first Play does not wait. I'll note that in a comment and rename the test to say exactly that. The switch test no longer needs its manual reset. The reload test plays the current state again with a load that doesn't finish at once, and it probably counts on the transition being shown, so it now sets shown to true itself. The other tests may need a look to check that none of them relied on the old default.